When the helicopter attack command fails, the attack state goes back to unlocked, but the screen's clicks blocker and back button stay disabled. The player is left on a screen they can't leave or use. After an error, the screen should become fully interactive again.

Before sending the HelicopterAttackCommand, the code calls SetScreenInteractivityState(false) and pushes AttackState.Locked. The idea is that input stays locked until the cut scene ends. The error callback logs the error and pushes AttackState.Unlocked. It never restores the screen interactivity, and the comment even says the clicks blocker and back button stay off. So a failed request leaves the attack state unlocked but the screen's other input dead.

The fix is to call SetScreenInteractivityState(true) in the error handler right after emitting Unlocked, and to update the comment to match. I'm putting this in the error path only because on success the cut scene takes over and input should stay locked. I still need to check whether anything listening to Unlocked already toggles interactivity, so the call isn't redundant or in conflict. A test should force the command to fail and then check that the back button and clicks blocker work again and the state is Unlocked.